When a truck is scanned into the vehicle selection list, opened from parking, the parking page gets the wrong vehicle, or at least the wrong fields. Picking from the list works, but the scan hands back plate and ID in the opposite order. A scanned truck should be taken exactly as if it had been picked from the list, showing "plate (ID)" on the parking page.

Right now, the text watcher on IDC_KENNZEICHEN treats input wrapped in the BEE/BEB markers as a scan. It looks up the ID, reads FAHRZEUG_KENNZEICHEN into m_FazKennzeichen, and closes the dialog at once with result.Value set to { m_FazKennzeichen, m_Faz_ID }. The OK path further down returns { ID, plate }, and the comment there even notes the two orders differ. A caller that reads the result in one fixed order probably swaps plate and ID for scanned trucks. I'll make the scan path return { m_Faz_ID, m_FazKennzeichen } rather than teach callers to handle two shapes, so there is one contract, the one the OK path already uses. The scan path also skips the assignments the OK path relies on. So I'll set m_strSelectedRessourcenID and m_strSelected_KENNZEICHEN before raising m_ModalEvent, in case anything reads them after the event. Both comments, the one above the scan branch and the one on the OK path, need updating to say the order is the same. An unknown ID still only goes back into the field, and that stays as it is.

Callers that used to depend on the scan order need a look, since they may have compensated for it. The test should insert a vehicle, open parking through OnStellplatz and OnFahrzeug, and type BEE+id+BEB into the list. It should then check that the parking page is current again and that IDC_FZ_ID reads "K-id (id)".